Several date properties on DreamGoal can be read but not written. The same is true of similar records such as Dream2, GoalStep, GoalAction, Task and MetricTrackingEntry. Callers that set a goal's dates through the property get a compile error, or have to write to the raw column by index. Those date properties need to be settable. An unset date has to be stored as a database null, not as a placeholder value, so that reading it back behaves the same as it does today. Property lookups on DreamGoal also need to go through the Goals table's own lookup API, which is changing.

Today the date properties on DreamGoal, at columns 9, 10, 11, 12 and 18, only have getters. Each one returns ScheduleRecordBase.ToDateTime(this[n]), so a stored DBNull comes back as some default DateTime. There is no symmetric way to write a date, and copy or edit code has to poke the indexer directly. The fix is a setter on each property that mirrors the getter. When ScheduleRecordBase.HasDate(value) is true, the setter stores the value boxed as object. Otherwise it stores DBNull.Value. That way an "empty" date written back round-trips to null in the row, not to a sentinel DateTime. Assigning the sentinel straight into the column would be simpler, but it would fill the table with fake dates.

I'm applying the same pattern to Dream2, GoalStep, GoalAction, Task and MetricTrackingEntry so all record types behave alike. At the same time, GetProperty and GetProperties here stop casting Goals to PropertyResolver. They call the collection's GetPropertyInfo and GetPropertyInfos instead, matching TimeChartRecord. Any remaining callers of the old resolver cast probably need a look. Like before, these methods assume the record is attached to a database and do no null check.

A test should set a real date and read it back unchanged. It should also set whatever HasDate rejects and confirm the underlying row holds DBNull and that the getter returns the same value ToDateTime gives for null. Another check should confirm that GetProperty and GetProperties on an attached DreamGoal still resolve the same PropertyInfo objects as before.